When "keep the source" is ticked in the chart dialog, the next chart is meant to start from the saved source chart. Instead it takes over the whole calculation method of the saved chart. A mid chart or composite then loses its own method and its second source, and only the first source is reused.

New charts should keep their own method and number of sources, and only take the saved source charts, each kept separate so that edits don't leak back. The dialog also needs to fill its body lists and the composing place and houses lists. The source pickers should list the work charts with the chart's own sources selected. A method set up in the dialog should be savable as a new preset.

Today, when the chart is not a phenomenon and UseSavedSource is set, the dialog replaces _ci.CalcMethod with a new CalcParams built from a clone of _source[0].CalcMethod. The existing comment admits that _source[0] is not checked for null, so this relies on a saved source always being stored first. It also throws away whatever method the chart was created with. If the saved chart was a plain return but the new one is a mid chart or composite, the new chart ends up with the wrong method and only one reference. Anything in _source beyond index 0 is ignored.

The fix is to leave the chart's method alone and feed in the saved charts one by one as its references. For each index, I call _ci.SetReference(_source[i], i), but only when _source[i] is not null and the chart's own CalcMethod.Reference is long enough to hold that index. That way a one-source method never gets a second reference forced onto it. Because SetReference stores a copy, editing this chart cannot change the saved source, which is the same promise the old clone made. Once the references change, the place has to follow them, so I call SetPlaceFromSources afterwards. I need to check that this helper derives the place the same way GeneralEvent_Preset expects when it later picks MiddlePlace or PlaceOfContact.

Several related pieces have to change with this. SaveSource must store a separate ChartInfo copy of every reference, not just the first, and store null where there is none. The close handler saves the source together with the date and place. Once the sources are set, both source pickers are filled from the work list: the second only when the method has a non-null second reference. The planet combos get their data, with cmbPlanet2 also offering Body.None. Each combo gets its own item list from BodyItems, because two combos bound to one list would move together. The composing place and houses combos get their enum lists too. The preset button now follows prepareCaption instead of PresetsAdded, so a method set in the dialog can be saved as a new preset.

A test should cover these cases. A saved two-source set applied to a mid chart or composite leaves both references in place and keeps the chart's type and method. A one-source method gets only the first saved chart. A null entry in _source leaves that reference untouched. Editing the new chart's reference leaves the saved copy unchanged. Finally, the two planet combos keep separate selections.